The command and gesture types still carry the old Pelvetro prefix, while the rest of the code base already uses the Sym naming (SymKeyGesture, ProcessSymCommand). The data provider's command lookups and their WPF callers should present one consistent naming so the API reads coherently and compiles against the renamed core types.

The data provider exposes GetAllCommands, which yields everything from commandIndex.GetCommands(), and two internal GetCommand overloads: one looks up by PelvetroGesture, the other by an integer nameId. Both only forward to commandIndex. The lookup logic is fine. The problem is that the command, gesture and clipboard-format types are being renamed to the Sym family, probably living under Zenlavik.Core now. Until every signature follows, these methods won't line up with CommandIndexer, which will store SymCommand, or with the WPF callers that now declare SymCommand locals. I only change the types in these signatures and in the local in GetAllCommands, and leave the rest of the bodies alone. I don't add aliases or adapters, because a half-renamed API would keep both names alive.

Other files have to move with this one. CommandIndexer's lists and its defaults become SymCommand and SymCommandDefault. WPF files need a using for Zenlavik.Core. CanProcess takes SymGesture, and the clipboard methods take SymClipboardFormat. The SymClipboard call is fully qualified, probably to avoid an ambiguity with a type of the same name. Tests should check that lookup by gesture and by nameId still returns the same default commands, for example Ctrl+X resolving to Cut.